The `game` MonoBehaviour is full of locals that are declared as null or zero and then assigned on the very next line. Examples are the `setupScript` lookup in `Awake` and `ResetData`, the piece list fetched by tag, the sound and ad component lookups in the menu GUI, and placeholder values set inside the piece-creation loop. `ResetData` also looks up the "setup" object into a local that is never used. This noise makes the script harder to read and review. I want the clutter cleaned up, with no change to what the game does at runtime.

The script repeats one pattern: declare a local as null, then assign it on the next line. `setup setupScript = null;` followed by the `GameObject.Find("setup")` lookup appears in both `Awake` and `ResetData`. The same shape shows up for `GameObject[] pieceList` before `FindGameObjectsWithTag(code)`, for `playsound ps` in the hint dialog, and for `gamead gmad` in both the hint "yes" branch and the "MyMenu" button. Inside the p1 piece loop, `newPosition` is set to a zero vector and `newObject` to null, and the next statements overwrite `newPosition` from the base object's transform. `ResetData` also assigns `GameObject go` from `GameObject.Find("setup")` and never reads it.

The fix is to fold each declaration into its initializer and to delete assignments that are dead. I'm doing this rather than hoisting shared lookups into fields or a helper. That would change when `GameObject.Find` runs and would go beyond a cleanup. For the loop, removing the zero and null writes is fine for `newPosition`, because the next line overwrites it. For `newObject`, I still need to confirm it is assigned before any read on every path, probably from an `Instantiate`. If it is a field read elsewhere, clearing it first might matter. The unused `go` lookup in `ResetData` can go entirely. `GameObject.Find` only searches and has no effect on its own, and since `go` is never dereferenced, dropping it loses nothing even if "setup" were missing. `setupScript` already dereferences that same object a few lines earlier, so a missing "setup" would fail there regardless.

The related scripts have the same habit. `cam.Start` has a `go` declared as null, and `CPU.SelectPiece` has `scoreList` and `pScript`. `piece1` has `pieces`, `pieceField`, `baseSlot`, `mode`, and `lastField`. It also has `isPass = true` compared with `found == isPass`, which can become a plain `if(found)`. In `GetTargetField`, `found = false` sits just before `found = CheckField(f)`. I'll apply the same cleanup there so the codebase stays consistent. Comments that sit next to moved lines need to stay next to them, such as the "put to base position" note on `baseSlot`.

No behaviour should change, so there is nothing new to test. A check should confirm the scenes still start and that player settings load from the setup object in `Awake` and `ResetData`. It should also confirm that pieces spawn at their base positions with the right `baseField`, that the hint dialog and menu button still play the menu sound, show the ad, and load "Setup", and that capture and move-list logic in `piece1` gives the same targets as before.